When a UAV orientation file without a header row is loaded, the default column picks for image ID, latitude, longitude, altitude, and Omega, Phi and Kappa can go past the last column or land on the same index, because they are capped at the column count instead of the last valid column. Defaults should always point at a real column. With no columns at all, the mappings should stay unassigned.

Right now, when a mapping's FieldIndex is negative (meaning it is unassigned), the no-header path gives it a fixed default. That is 0 for ID, 1 for Lat, 2 for Lon and 3 for Alt here, and 4, 5 and 6 for Omega, Phi and Kappa in the companion method. Each default is capped with Math.Min(default, splitLength). Since splitLength is a count and indices start at zero, the cap lets an index equal splitLength, which is one past the last column. With splitLength 2, Lon and Alt both become 2, and that column does not exist. With splitLength 0, all four mappings here become 0 and point at a column that isn't there. The fix is to cap at splitLength - 1.

An empty split now gives -1. That keeps the mapping in the "unassigned" state the code already uses, rather than inventing a bad index. Several mappings can still collapse onto the last column when there are few columns, and I'll update the comments to say so honestly. Mappings the user has already set stay untouched. The same off-by-one is in UpdateIOFieldIndicesNoHeaders, so that method needs the identical change. Callers that read FieldIndex probably already handle -1, but that still needs a look. Tests should pin down splitLength 0 (all -1), splitLength 2 (Lat/Lon/Alt all 1), splitLength 5 (Omega/Phi/Kappa all 4), and a wide file where the defaults stay unchanged.